When the unit gives an unexpected reply to the modulation-ON or receive-ON command, the test step only writes a log line, skips the related measurements, and carries on. The step can then end without flagging the missed checks. A rejected command should fail the step, so a unit whose measurements never ran is not passed as good.

Right now, if `function_UCA(UCA_FC.SetRFModulation, "1")` returns anything other than "X1\r\nX 1\r\n", the code logs "Invalid response on Modulation ON" and skips the transmit block. It then still sends modulation OFF and goes on to the RX ON section. The RX ON check against "F1\r\nF 1\r\n" works the same way: it logs and skips both receive-emission checks. Neither branch changes the step's result, so a skipped measurement counts as neither pass nor fail. The fix is to `return false` right after each log line. I am not adding a flag that gets evaluated at the end, because every later measurement depends on the command being accepted, and nothing after it is meaningful.

One side effect: an early return on the modulation failure skips the modulation-OFF command, so the comment saying it is switched off on every path has to be narrowed. It is worth checking whether the unit is left modulating, and what state RX is left in after the receive failure. A test should feed a wrong reply to each command and check that the step returns false, that the log line is written, and that no measurements run after it.